The local variable that holds the SQL for the activity-logging toggle is named cmdTextGitDesc. That name looks copied from unrelated Git-description code. It misleads anyone who reads or maintains the method. The variable should carry a name that describes what the statement does, with no change in behavior.

The method writes the activity-logging flag to the database. It opens a connection with ADONETHelper.SQLServer.GetConnection for DataSourceType.RenvoraDB, creates a command, and sets its text to an UPDATE of GenericSettings. That statement sets SetValue to @Value where Name is 'ActivityLoggingEnabled', then binds @Value as NVarChar. The string is held in a local called cmdTextGitDesc. Nothing in the statement has to do with a Git description, so the name is unclear and probably left over from copied code. I'll rename it to setLoggingState, which says what the statement does.

The variable is used only once, in the CommandText assignment right after it, so that is the only other spot to update. The SQL text, parameter name and type, and connection handling all stay as they are, so runtime behavior is the same. An inline literal would also work, but a named local keeps the existing style and reads more clearly. No new test is needed. An existing test that toggles the setting and reads GenericSettings back would still cover it, and it's worth checking one exists.